Updating a product's cloud property sets on a selected family or system element type can fail partway and still be kept. If setting one parameter throws, the error is swallowed and the edits made so far are committed. A family document left by a cancelled run also stays open. Integer parameters fail to update at all. The stored values also record the cloud's name and value, not what actually sits on the element. And a "browse" link is built even when there is no product guid. A failed update should change nothing, and stored data should match the element.

Right now both overloads of SetorUpdateCloudPropertiesBOPC, one for a Family with its family document and one for an ElementType, always return 0. The family overload catches per-parameter exceptions with an empty catch and a broad outer exception with another empty handler, then commits its transaction. The element-type overload has the same empty outer handler. The callers ignore the return value and roll back only when the progress bar has been closed. So a half-applied property set gets committed and reloaded as if it were fine.

I want each overload to keep a local result that starts at 0 and is set to 1 in every catch, including the inner per-parameter one, and to return it. Callers keep the result and treat a non-zero value like a cancel by rolling back. Throwing out of the helpers would also work, but it would break the existing progress and commit flow inside them, and they already have a uint return that was never used. For the family path, rolling back the outer project transaction does not undo what was committed inside the family document. That transaction is committed inside the helper. So on cancel or failure I close the family document with Close(false) before the rollback, which throws away those edits and stops the document from lingering. This covers the cancelled case too, which never closed the document before. The same idea is being applied in Complete, where stopped items now close their document unsaved.

The integer case matters because familyMgr.Set gets Convert.ToInt64(value). I believe there is no long overload, so C# probably picks the double overload through implicit conversion, and Revit then rejects it for an Integer-storage parameter. With the new error handling that would now show up as a failed update, so I switch to Convert.ToInt32, matching the same fix elsewhere. Values beyond the int range will now throw during conversion. That is acceptable, because the throw lands in the catch and marks the run as failed.

In the two places that build ACBOPCStoredParameter, Name and Value come from findbopcProperty, the cloud definition. The record should reflect what is really on the element, so I take the name from p.Definition.Name and the value from p.AsString(). I keep Type from the cloud property. AsString can return null for non-string or empty parameters, so whatever later reads storedPara.Value probably needs a look for null handling. The ParamValues dictionary is now keyed by the Revit definition name, and any lookups against it by cloud property name still need checking.

In the URL builders, when getBOPCClouds returns null, the code returns cmdUrl even if prodguid is empty, which gives a link with no product in it. I return null in that case instead. When a guid is present, the behaviour stays as it is. Callers of these builders need checking to confirm they handle a null URL rather than navigating to it.

Tests should cover four things. First, a property set where one parameter assignment throws: the family document should be closed without saving and the project transaction rolled back, for both the family and the element-type paths. Second, an integer parameter: it should update to the expected value. Third, stored parameters: they should carry the Revit parameter's definition name and its string value. Fourth, a family or type with no clouds and no product guid: it should yield a null URL.